When a player leaves the hidden stage and picks another mode, the hidden-present boxes stay on the board that all modes share. Those boxes should be cleared as soon as any mode other than the hidden stage is chosen, so that other modes start with a clean board.

HiddenPresentManager puts its boxes on the board that every mode shares. It only returns them to the pool in ResetData, and ResetData runs when the next hidden-stage level is prepared: that level first sends the previous level's boxes back, and the new ones stay hidden until PlayStartEffect. So after a player switches to another mode, the old boxes are probably still out. GameDataManager's ingame data already has m_eventChangeGameType, so I plan to subscribe to it in Awake and unsubscribe in OnDestroy. The handler reads m_gameType and calls ResetData only when the new type is not GAME_TYPE.HIDDEN_STAGE.

Doing the cleanup inside this manager is better than having each mode's manager clear foreign objects, because it keeps ownership in one place. Choosing the hidden stage again is left alone, because the level setup already resets the boxes. I still need to check that ResetData is harmless when no boxes exist. I also need to check that the GameDataManager singleton exists in both Awake and OnDestroy, since OnDestroy may run at teardown. A test should switch from the hidden stage to another mode and confirm that the pool has the boxes back.